In the list view's card-wiring code, the local and parameter names make it hard to follow. The card passed into CheckFunction and SetPaymentImageState is just called "obj". InitOpenBtn uses "obj" for something else entirely: the open button. "temp" means a chosen video definition in one place and a child transform in another. The RectTransforms go by the misspelled "playbtnQuivelency" and "detailbtnQuivelency". Please give these names that say what each one holds, so the code is easier to review and safer to change. Behaviour must not change.

CheckFunction takes a list card as a GameObject named obj. It finds the play button ("DownloadController") and the detail button ("DetailBtn") beneath it. It then places the two buttons at x -70 and +70, or centres the detail button at 0 for types with no play button. Finally it wires the click handlers and the payment badge for each content type. SetPaymentImageState also takes the card as obj. InitOpenBtn takes a parameter called obj as well, but there it is the open button, not a card. This is a real trap, because the same name stands for two different kinds of object a few lines apart.

"temp" is reused in the same confusing way. In Refresh and in the type-4 branch of CheckFunction, temp is the PanoramaVideoAttrs selected as the highest definition_id, skipping "7" when GetHDAbility is false. In InitOpenBtn, temp is a Transform that is reassigned once. The RectTransform locals have names that are misspelled and hard to read.

I want to rename only, with no structural change. I will use item for the card in CheckFunction and SetPaymentImageState, and openBtn for the parameter of InitOpenBtn. The selected definition becomes videoAttr in both places, child is used in InitOpenBtn, and the rects become playBtnRect and detailBtnRect.

I considered pulling the duplicated definition-selection expression into a helper. The comment in CheckFunction says it must stay in step with Refresh, so a helper looks tempting. I am leaving that for later, because it would change more than names and should be reviewed on its own. Giving both copies the same name, videoAttr, at least makes the pairing easy to see. The long LINQ expression and its First() behaviour stay exactly as they are.

Every use has to change along with its declaration:
- the closures that capture temp for CheckDownloadType, the DownloadData url and size, and GetDownloadedDataURL;
- each SetBtnClickMethod and SetPaymentImageState call that passed obj;
- the detail-rect repositioning in the cases that hide the play button, 5 and 14–15, plus any other case labels on that branch that I should check.

The XML doc param for CheckFunction also changes from obj to item. No other file should be affected because these are locals and parameters. The only exception would be a caller that uses named arguments, and I should grep for that.

Nothing here changes runtime behaviour, so the checks are that it compiles and that the cards behave as before:
- play at -70 and detail at +70, with detail centred for the hidden-play types;
- paid videos show the badge and have the button disabled;
- operation_type "2" downloads and then plays the same file that Refresh resolves;
- pooled cards reset the open button's icon and install text, and leave "MoreContentItem" untouched.

Any existing tests on the download URL that the type-4 branch chooses should still pass unchanged.